The automatic colouring in the setup wizard form frmSetteiWZ1a does not work as intended. For classes, rooms, lessons and teachers that have no colour yet (lngColor = 0), the form should give each new leading character of the name the next colour, wrapping after 32. The calls that take the first character of each name do not reliably resolve to the string function inside this form, so the grouping by first character breaks. It should behave the same for all four lists.

Each of the four loops in frmSetteiWZ1a does the same thing. It walks Class_Renamed, Room, Lesson or Teach up to gintClass, gintRoom, gintLesson or gintTeach. For every entry still at colour 0 it compares the first character of strName with mpchr. When that character changes, it stores the new character and moves USEcolNUM forward, and resets it to 1 once it goes past 32. The first character comes from a bare Left(...). Inside a class that is probably a Form, Left is the control's Integer position property. Calling it with a string and a length is then ambiguous at best, and at worst it does not compile or binds to the wrong member. That is the cause.

The fix is to call Strings.Left explicitly at all eight call sites, both the comparison and the assignment in each loop. That takes away any doubt about what binds. I could rename or wrap it in a helper, or pull in Microsoft.VisualBasic with an alias. But qualifying the call is the smallest change, and it matches the new dialog layout code, which already uses Strings.Left when it trims names. I leave the loop logic alone, including the odd USEcolNUM = USEcolNUM line before the teacher loop. The wrap point and the rule that 0 means uncoloured also stay as they are.

On edge cases: Strings.Left of an empty or missing name should return an empty string, so such entries are compared against mpchr without throwing. Elsewhere in this form, and in other forms, bare Left calls probably still need a look. A test should load a few entries with lngColor = 0 in each of the four lists. It should check that names sharing a first character get the same colour number, that a new first character moves it forward, and that the counter returns to 1 after 32.